The garden's crop countdown drifts away from when the crop actually ripens. On an hour-long crop the timer reaches its last seconds noticeably early or late, so the label and the moment the ripe pumpkins appear no longer match the server's end time. The countdown should track the real end time, showing ten seconds left when ten seconds are truly left and ripening on time.

GardenController keeps `remaining` and subtracts `Time.deltaTime` in Update each frame. Summing frame deltas over an hour collects error. Delta time is also scaled and clamped, so stalls, hitches or a paused or backgrounded app do not subtract the real time that passed. The label then runs away from the crop's true end. I won't try to correct the accumulated sum. When the garden is read and `remaining` is set from `garden.remaining`, I'll record an `endTime` of `Time.realtimeSinceStartup + remaining`. Each frame then computes `remaining` as `endTime - realtimeSinceStartup`. That gives no drift and is unaffected by timeScale. The existing `remaining <= 0` checks still drive the re-read of the garden, and every reload resets `endTime`.

The test should plant a one-hour crop and wait 3590 seconds. The label must then read 00:00:10. After ten more seconds the dump must show four pumpkin items, proving the crop ripens on time.